The shared common, control-library and helper assemblies this code depends on now use the ETRIMP_ prefix instead of BELMETRA_. This view model still imports and fully qualifies the old BELMETRA_ namespaces, so it no longer lines up with the libraries it is meant to build against. The same is true of many other view models. Every reference here should point at the renamed namespaces. The project should build cleanly again, and the customs-declaration "doubtful point" save routine should behave exactly as it does today.

This method saves the doubtful-point record for a declaration. It does so only when at least one of the three customs code columns (DECLCUSTOMSCODE_VALUE, its _EN variant or its _TW variant) exists and is blank. It then renames the PUTONG_DATASET_PUTONG_BGDH and NDAN_DATASET_NDAN_BLBGBH columns by appending DOUBTFULPOINTBGSUFFIX, and adds the flag and operate-time columns if they are missing. Next it loads or creates the stored row and copies the header fields into it. It forces WEBSERVICEPARAMIEEXMARK and DECLCUSTOMSCODE to "0" and calls Update. Every constant involved is written fully qualified as BELMETRA_Common.Constants.X. The file also imports BELMETRA_Common, BELMETRA_Common.Helpers and BELMETRA_ControlLibrary.Helpers.

The need is simple. The shared projects now expose their types under ETRIMP_Common, ETRIMP_ControlLibrary and related namespaces. A file that still names BELMETRA_ will probably not resolve once the old namespaces are gone. Nothing in the logic is wrong. The names just point at a namespace that no longer matches the libraries.

I want a purely mechanical rename. It is tempting to tidy up while I'm here and drop the fully qualified prefix, since the file already imports the common namespace. I'd rather not. The file also imports DetailEntities.Helpers, ElraDor.Helper and several others, and a bare Constants or CommonFunctions could probably become ambiguous or bind to a different type. The explicit qualification looks deliberate. Keeping the same shape, with only the prefix swapped, means the change can be reviewed as "same code, new namespace". It also avoids any silent rebinding. Likewise I won't touch the control flow, the try/catch around the lookup, or the Chinese log text.

The main edge case is a partial rename. If one BELMETRA_ reference survives anywhere, in this file or elsewhere, it breaks the build or leaves a mixed state. I'll check for leftovers in the using block, the Contains checks, the column renames, the four GetDoubtfulPoint* calls, the create-time assignment, the forced "0" marks, the Update call and the WriteLogFile call in the outer catch. I also have to trust that the constant values themselves did not change in the renamed library. If a column-name string changed, the rename would compile yet break the save. That still needs a look in the common project.

This is not a one-file job. Other view models in ZaltaVik and SyneTia reference BELMETRA_Common.CommonFunctions, CommonEnum, GlobalSystemParam, BELMETRA_BusinessLogic, BELMETRA_InterfaceClassLibraryLogic and BELMETRA_ControlLibrary.Helper.LoggerHelper, and they need the same treatment. Project references, and possibly any XAML namespace mappings that mention the old assembly names, probably need checking as well. A repository-wide search for BELMETRA_ after the edits is the real completion check.

A test should pin down unchanged behaviour, not the names. The save should return false and skip everything when all present customs code columns are filled. A new stored row should get the create time, and an existing row should keep its original create time. The flag should be filled only when the stored row has none. The operate time should fall back to today's date when no setting exists. WEBSERVICEPARAMIEEXMARK and DECLCUSTOMSCODE should end up as "0". A missing renamed column should land in the catch and return false. The build passing, with no remaining BELMETRA_ references, is the other half of the check.